When a boxer buys a skill level in the skill shop and then plays in the same run, the skill does not behave the same as when that level was saved before the game started. For example, Rage reaches its trigger after a different number of hits. A bought level should act exactly like a loaded one.

At load, the player setup calls `_player.ResetSkills()`, then applies every skill at its saved level, then the chosen mega punch. The purchase handler takes a different route. After `SaveData.SetSkillLevel` it calls `_skillManager.Apply(player, skillID, level)` for a non-mega-punch skill, or `_skillManager.Select` if the bought skill is the selected mega punch. It never resets, so the new level is probably layered on top of whatever the previous level had already applied. That would explain why the player's state after a purchase drifts from a clean load.

Instead of fixing `Apply` to undo the old level first, I'll move the reset-and-apply block out of the load path into its own method and call it from the purchase handler too. Both paths then share one code path and cannot diverge. The mega punch rules, including selecting only the saved choice, come along for free. Rebuilding all skills on each purchase costs little.

The test should buy Rage's last level in the shop and compare hits-to-rage with the same level loaded from a save. The two counts should be equal, and no exceptions should be raised.